The update-script test points the static `Update.appPath` at a fresh temporary folder and never sets it back. Tests that run after it in the same process then see the wrong application folder and may fail or write files in odd places. The test should leave `Update.appPath` as it found it, even when one of its assertions fails.

Right now the test creates a temp directory, assigns it to `Update.appPath`, and runs `doUpdate` inside a using block. Because `appPath` is static, that assignment lasts for the whole test process. Other tests probably rely on its default, such as the newly added messaging tests that drive `AnalysisMsg` through the logged-in accounts. Once this one has run, whether those tests pass could depend on test order. Simply assigning the old value back at the end of the test is not enough, since any failing Assert in the using block would skip that line. So I save the current value in a local, wrap the using block in try/finally, and restore it in the finally.

The file checks after the block, the reads of Alike_new.exe and update.bat from `dir`, do not use `appPath`, so they can stay outside the try. The restore only has to cover the part that runs the updater. The test already asserts that the bat is written, that `doUpdate` and `updatepro` come back false, and that the message mentions update.bat. What it now also guarantees is that `Update.appPath` holds its earlier value afterwards, whether the assertions pass or fail.